The form's USB paths (open, reading the echoed byte with Button3, the send/receive timer loop started with Button7 and stopped with Button2, and close) have no tests. Strings handed to FTD2XX.DLL through FT_OpenEx, FT_Read and FT_Write may not reach the driver, or come back from it, the way the code expects: a fixed-length buffer the driver fills in place. I want those string parameters to behave reliably. I also want the happy paths and the failure paths covered by tests, so a marshaling regression shows up at once rather than on the bench with real hardware.

In the module, FT_OpenEx, FT_Read and FT_Write take their string argument as a plain ByRef String. The doc comment on FT_Read says the driver writes up to lngBufferSize bytes into lpszBuffer, so the string must already hold that many characters. That only works if the string is marshaled as a writable buffer whose contents are copied back into the managed String. I don't want to rely on whatever default the Declare statement picks. Adding MarshalAs(UnmanagedType.VBByRefStr) to those three parameters states the classic VB by-reference string semantics outright. The Integer overload of the write entry point stays as it is, because it deliberately passes the Integer's own bytes.

The tests drive the form by clicking its buttons. ShownForm() is reused wherever it fits. The happy path opens the device, reads with Button3 and closes. It expects "SetBaudRate to 19200" in ListBox2, " empf1" in ListBox1 and Label3 showing "1", which proves the read buffer really came back filled. A plain open and close should leave exactly "SetBaudRate to 19200" and "Closed " in ListBox2. The send/receive test is the awkward one. Its 1 ms timers keep a DoEvents loop from ever returning, so I run the form under Application.Run. On Shown it opens the device and starts sending. A 300 ms stopper then clicks stop, closes the device and closes the form. Afterwards ListBox1 must contain "sendenA" and "EmpfangA", and its last item must be "gesendete Daten sind 0".

The error paths matter just as much. Opening twice should make the second FT_OpenEx fail, and the log should say "Fehler bei Aufruf: FT_OpenEx". Reading once the device is closed should report "Startsignal war fehlerhaft" and "FT_Read Fehler = 1". A second close, after clearing ListBox2, should leave exactly "Close Failed" and "Closed ". The driver the tests load still needs a look, to make sure it echoes bytes and refuses a second open the way these assertions assume.